The typed parameter view, Parameter<T>, builds on an untyped parameter class that does not exist yet, so the network code cannot build. Screens also have no simple way to watch one device parameter. They should be able to pick the parameter by id, read its current value, and get a property-change notification whenever the device reports a new value. Watching must stop cleanly on dispose, and XAML must be able to name a parameter by its id. Without this, views cannot bind to live device values.

Parameter<T> is documented as a typed view whose TypedValue converts an untyped Value to T, and it already derives from Parameter. That base class has to hold the device and the parameter definition. It has to expose Value and raise PropertyChanged when the device reports a change. It also has to release everything on Dispose. Until it exists, Parameter<T> has nothing to build on.

I want the base to read the value from the device on demand, through Device.GetParameterValue(Definition), under a protected lock. It should not keep a copy of its own. It subscribes with Device.AddParameterChangeCallback for the definition's id, and its callback raises PropertyChanged. It does this once for every name in a virtual ValuePropertyNames, which defaults to just "Value". A subclass like Parameter<T> can then add its own property names, probably TypedValue, without a second subscription. Polling is the other option, but the device already tells me when a value changes, so a callback is cheaper and more timely. The caller's handler is passed into the constructor and kept, so Dispose can detach both the device callback and that handler. A caller who forgets to unhook does not keep the view alive. There is a protected parameterless constructor and a protected InitializeObject so subclasses can do their own setup before wiring up.

There are two public constructors. One takes a ParameterDefinition and checks that device and definition are not null. The other takes a ParameterId and looks it up with Product.SupportedParameters(device.Product.Id)[parameterId, 0]. What the second index means there is unclear to me, and I should confirm it before relying on it. A static Set(ref parameter, …) helper suits view models that switch devices. It disposes the old instance first, then builds a new one only when the device is non-null and the id is not 0. Otherwise it leaves the reference null. Dispose checks for null on both the device and the handler, so calling it twice is harmless. After disposal, Value returns null.

A nested ParameterIdTypeConverter, based on EnumConverter over ParameterId, lets XAML write a parameter id by its enum member name. I still need to check that Device really offers AddParameterChangeCallback, RemoveParameterChangeCallback and GetParameterValue with these signatures. I also need to check that Parameter<T> calls InitializeObject and overrides ValuePropertyNames as I expect.

Tests should run on the pumped network dispatcher. They should pin down several things. A reported change on the device raises PropertyChanged with "Value" and reaches the handler passed in. After Dispose, no further events arrive and Value is null. Set disposes the previous instance and leaves null for a null device or id 0. A second Dispose does not throw.